On the account form, clearing person-detail entries of one category from the account sometimes leaves stale entries behind. When two or more entries with the same flag (categories "4" through "10") sit next to each other in the account's person-detail list, only some of them get removed. This leaves outdated or duplicate person details on the account. Every entry of the targeted category should be removed, and entries of other categories should stay untouched.

In seven places the form walks `ObjAccount.CtPersonDetail` by index and calls `RemoveAt(i)` whenever `Flag__PD_Flag` matches one category, from "4" up to "10". The loop is probably a forward loop that increments `i` on every pass. After `RemoveAt(i)` the list shifts left, so the element that was at `i + 1` moves to `i`. The increment then steps past it without checking it. A matching entry directly after another matching entry survives. Runs of several matches lose only every other one. The loop still ends correctly, because the count is presumably re-read each pass, so nothing throws. The bug is silent and only shows as leftover rows.

The smallest fix is to step the index back by one right after each `RemoveAt(i)`, so the same position is checked again. I could turn each loop around to run backwards, or swap in `RemoveAll` with a predicate. Either would also work, but it means rewriting the loop headers in seven near-identical blocks. Depending on the collection type, `RemoveAll` might not even exist. Decrementing keeps each block's structure as it is and changes one thing the same way in all seven. All seven blocks share the bug, so each needs the fix, and I should check the rest of the file for the same pattern. A test should fill the list with adjacent matching entries, entries at the start and end, and a list where every entry matches. It should then assert that no entry with the targeted flag remains and that the other entries keep their relative order.